Dropping a plane on empty space throws instead of letting the plane go back to its slot. Swapping two planes of the same top level moves them on screen, but the new layout is not saved and the dragged plane can no longer be picked up. Both should work cleanly.

In the end-drag handler, `target.transform.parent.tag` is read without checking `target`. When the pointer lands on nothing, `target` is null and the handler throws before the plane is put back. A null check in that same condition is enough: the `Box` branch is skipped and the plane returns to its slot. The swap branch has a different flaw. It reparents both planes and resets their local positions, then returns early. That early return skips `AirportManager.Instance.SaveAirInfo()` and never sets `cg.blocksRaycasts` back to true, which is probably cleared when the drag begins.

I prefer to save and restore `blocksRaycasts` inside that branch, just before its return. Restructuring the method around a single exit would be a bigger change. A test should drag onto null, then swap two level-30 planes. It should check the board order, that the layout was saved, and that `blocksRaycasts` is true on the dragged plane.